When the column table fails validation in the template editor validator, the validator still reports overall success, and the error is left only in the context. Callers that check the returned result treat a bad column table as valid. A failing column table should make the whole validation report failure.

Right now the validator calls ValidateColumnTable on _tables[TABLENAME_COL] and throws away its return value. Execution falls through to the end, which returns validationContext.Result.ReturnSuccess(true). A comment there even admits that success is reported when ValidateColumnTable stopped early. So callers only learn about the problem if they dig into the context. ValidateColumnTable already returns a bool, which signals whether it passed. The fix is to check that value and, when it is false, return _context.Result.ReturnSuccess(false) right away. The stale comment goes too.

I'm keeping ReturnSuccess(false) rather than ReturnAborted. That marks a run that finished with a negative verdict, as opposed to the aborted path the method already uses for exceptional cases. The branch where the column table is missing stays as it is. A test should give the validator a column table that fails ValidateColumnTable and assert the result is false. A second test should confirm a valid table still yields true.